The code that parses exported DXL note content lives under an unclear namespace and class name. The conversion code has to reach it through a separate using directive and a mismatched entry point. The parser should sit in the conversion namespace under a readable name, so the export path stays easy to follow and maintain.

Right now the export step removes the default DXL namespace from the exported XML text and splits it on newlines. It then builds a cDXLExporter and calls ParseDXLfile to get a dxlfiledataobject. That is why the file has to import TS8vSZD9i7xyDWnCZu. The real parsing logic is in the partial class hDeRX0XZcXRkvwPC8K, which is spread across several files in that namespace. Its public entry point for note contents is manageNoteContents. I am renaming that partial class to DxlContentParser and moving every part into NsfToPstConversion. That lets the call site create DxlContentParser and call manageNoteContents directly, and the extra using directive goes away.

Renaming only some of the parts would split the partial class, so every file that declares it has to change together. I also need to check for any other references to the old namespace or class, and to cDXLExporter, across the project. The constructor still fills its string table just as before. A test should export a small note and check that the returned dxlfiledataobject comes out the same as it did through the old entry point.